The page-range text box's key filter is hard to read. It compares the typed character against a bare numeric code for backspace, and its summary comment names an unrelated "Regex" handler. This is a readability cleanup and should not change behaviour. Backspace should stay allowed, and the set of accepted characters should stay the same in both modes.

In pageRangeText_KeyPress the handler marks a key as handled, and so rejected, unless it is a digit, backspace, '-' or 'c'. When the relevant first-pages value (firstPages for SelectPageRangeType.Main, otherwise firstPagesExtra) equals 1, it also allows 'l', ',', 'p' and 's'. Backspace is matched as (char)8, a magic number that readers have to decode. The doc comment also calls this the "RegexKeyPress" handler, which is misleading. I'll replace the literal with (char)Keys.Back in both branches and fix the summary so it names pageRangeText. The value of Keys.Back is 8, so the cast gives the same character. I'm not rewriting the filter as a set lookup or a regex. That would be a larger change with more risk, for what is only a naming cleanup.

Keys needs System.Windows.Forms to be in scope. The file already uses that namespace fully qualified in the signature, so I still need to check that a using directive for it exists. The case I care about is backspace still being accepted in both modes. A test should send '\b', a digit, 'p' and 'x' with firstPages set to 1 and set to something else, and confirm that e.Handled comes out the same as before.